The comment above the `grounds` array says it holds the channels after the first 16 of `allPmuChannels` "in the same order". The array is actually interleaved, so the comment misleads. It should describe the contents accurately without altering behaviour.

The `grounds` array is listed in stride-of-four groups: A17, A21, A25 … A61, then A18, A22 … A62, and so on. This is the same pattern as `signalChannels1` through `signalChannels4`. The comment above it claims these are the channels of `allPmuChannels` after the first 16 "in the same order". `allPmuChannels` is probably sequential, so the order claim is likely false. What the comment really needs to guarantee is set membership, because forces over `allPmuChannels` must cover this whole set. I am rewording the comment to name the range A17 to A64 and dropping the order claim.

I could reorder the array to match the old comment instead. But the interleaved order may matter wherever `grounds` is iterated, such as the sequence of forces or the indexing of results. Changing data to fit a comment is the riskier direction.

I still need to check `allPmuChannels` to confirm it ends at A64, and confirm the remaining rows of `grounds` run through A64. Behaviour stays the same. If a test exists, it should pin down set equality between `grounds` and `allPmuChannels` minus its first 16 entries, not the order.